In the Paraguayan culture, a whole amount left in the amount box (for example 10 % shown as "10,00") is not read back as the same number by every screen. Some take it as a far larger value. TxtMonedaBase should give the amount without trailing zeros, so Val, CDec and SQL all read the same value.

Today OnTextChanged parses Text with Decimal.TryParse in the current culture. It then stores numero.ToString(InvariantCulture) in base. A parsed Decimal keeps the scale of what was typed, so after leaving the box, "10,00" gives "10.00" and "1.234,50" gives "1234.50". In es-PY the point groups thousands, so a screen that reads that base with CDec probably takes "10.00" as a thousand. That would explain why Actualizar Límite Crédito at 10 % doesn't raise each limit by a tenth.

I'll format with "0.############################" in the invariant culture. That drops trailing zeros, and drops the point entirely for whole amounts. Twenty-eight places cover any Decimal scale, so no digit is lost, and "0" for no number is unchanged. A fractional amount still carries a point, which CDec in es-PY can misread, so the promise covers whole amounts only. The class summary needs to say this.

Tests should pin "1234567.5" in place of "1234567.50". They should also cover typing "1.234,5" under es-PY: the Text becomes "1.234,50", and the base is "1234.5" with Val equal to 1234.5. Finally, an end-to-end check that a 10 % credit-limit update adds a tenth.